When lines are pulled into a document grid from a quote or order under Mono, the linked rows can end up with no ID or REF cell, especially the row still being edited. The current workaround adds these columns early in every fill routine. I want them created in one place, on the first linked fill, and present on every row on Mono.

Right now each fill routine adds the ID and REF columns before calling Grid.Rows.Add, in case Mono gives rows no cell for a column added after them. LLenaRenglonReferenciado then checks Grid.Columns("ID") and adds them again if they are missing. So the same creation logic lives in two places in each form. Writing starts at Grid.Rows.Count - 1, a row that already existed before the columns were added, so the early add probably doesn't help that row. The more likely cause is that this row is still in edit mode when the columns appear, and Mono gives it no cell.

I'll drop the early add and keep column creation inside LLenaRenglonReferenciado. There I'll call Grid.CancelEdit() just before adding ID and REF, so no row is mid-edit when the columns arrive. The same change has to go into each form that has this pair of routines. A test on Mono should fill a grid whose current row is being edited and check that every written row, the first one included, has ID and REF cells. It should also check that the columns are added only once across repeated fills.